The ColorTransformType members use terse abbreviations like Lum, Sat, LumMod, LumOff and SatMod. At call sites it is hard to tell what each one does. The transform kinds should carry full, descriptive names across the charts and core code so colour-building code reads clearly.

ColorTransformType is the enum callers use to describe colour transforms. Right now its members are short forms: Lum, Sat, LumMod, LumOff, SatMod. In this method a nullable parameter drives each Apply call. beveledJoinLimit feeds a Sat transform, redMod feeds Lum, and greenMod feeds Hue. Those parameter names are unclear already, and the abbreviated enum members make the calls even harder to read. I'm renaming the members to Saturation, Luminance, LuminanceModulation, LuminanceOffset and SaturationModulation. Hue, Alpha, Shade and Tint already read well, so I'm leaving them alone.

This is purely a rename, so behaviour must not change. Each call keeps its value and its position in the transform order, and the code comments point out that order matters. The rename breaks every reference at compile time, so I have to update all of them. That includes ChartStyle, the gridline defaults, the theme effect styles and the gradient builders, plus any files I haven't checked yet. A test should confirm the colours these helpers produce are identical to before.